Some local variable names are too generic to say what they hold. In CreateIcon, `obj` names the spawned mission tip icon. In ShakeBody's pull routine, `flag` holds which side the car is pulled toward. Rename them so the code reads clearly, with no change in behaviour.

CreateIcon instantiates PREFAB_MISSION_TIP and casts the result to GameObject. It parents the object to the MissionTip transform and places it at a local position of x = -90 + idx * 90, y = 30, z = -1. It then sets the MissionTipIcon iconType and returns the object. The local is called `obj`, which says nothing about its role. I'll rename it to `icon` in every place it is used and leave the logic as it is. ShakeBody has the same problem: `flag` is ±1 depending on isLeft and feeds the factor formula, the pivot offset and the rotation angle. Naming it `side` fits the nearby comment about tipping on the far side from the pull.

The renames are purely local, so nothing outside these methods can depend on the old names. Every use must be renamed together so each method still compiles. I don't add a test, because behaviour stays identical. A quick compile plus a check that icons still appear at the same positions is enough.